The quotation attachment and approval-history view models each restate the same fields that every other module's attachment and approval-step models also restate. Each module should share one definition of these common fields, so they cannot drift apart, while keeping the shape that clients send and receive.

Today QuotationAttachmentVM declares its own Id, Attachment (IFormFile), FileName, FilePath, SeedingValidityTypeValue, SystemName, Date and MasterSubAttachmentTypeId, plus CreatedBy and a non-nullable CreatedDate. QuotationApprovalHistoryVM declares SeedingApprovalEventValue and Remarks itself. The customer, FOC, disassembly, COPS and drive-flow models copy the same fields. I am moving the shared attachment fields into AttachmentModelVM and the approval fields into ApprovalEventVM. ApprovalEventVM probably already carries both fields as strings, and I need to confirm that.

For quotations I do not reuse DocumentAttachmentVM, even though it looks like the closest match. Its CreatedDate is DateTime?, and quotations use a plain DateTime. Changing that nullability could affect callers and mappings that still need checking. So I derive from AttachmentModelVM and keep CreatedBy and CreatedDate on the class. A test should confirm three things. Multipart binding of Attachment still works. The property names in serialization stay the same, although the order of inherited properties may change. Quotation's CreatedDate stays non-nullable.